Several UI tests are brittle and fail for reasons unrelated to the behaviour under test. Photo tests expect thumbnail names with exactly three numeric groups after "IMG", but names can also have only two. Audio playback tests expect the elapsed time to read exactly 00:01 when "look" runs, but it can be a second later. The tests should accept these legitimate variations and still check the meaningful structure.

The photo assertions use the pattern IMG_\d+_\d+_\d+ for thumbnails and for the Photos list. That hard-codes three digit groups, but the generated filename can carry only two, so the tests fail even when the import works. I want to make the third group optional with (_\d+)? rather than collapse everything into something loose like IMG_[\d_]+. That keeps the anchoring on the "[n] tap" index, the underscore separators and the ".thumbnail.png" suffix. The same change belongs in the other test file, in both the thumbnail match and the "=== Photos ===" listing match.

The playback checks use Assert.Contains with the literal "    00:01" before the play button. When "look" runs is tied to wall-clock playback, so the counter can already read 00:02. I am switching these to Assert.Matches with 00:0[12], escaping the brackets and dots in "[9] button ico_play_w.png" (and "[5]" in the other file). Allowing only 1 or 2 still catches a timer that never advanced or one that ran far too long. The neighbouring assertions on 00:00, 00:03 and the paused progress line stay as they are.